Localized text can already show an action's key with a tag like <input=Jump>, but writers cannot ask for the key of one particular binding category. A sentence such as "Jump <input=Jump category=0> or <input=Jump category=1>" should show only the key bound in each named category, so a tip can list alternatives side by side.

Today the input tag probably takes everything after the equals sign as the action name. If so, "Jump category=0" is read as an unknown action rather than Jump limited to category 0, so the category cannot be expressed. I want the tag parser to split off an optional category attribute and pass it to the lookup that builds the key text, so the glyph is chosen from that category alone. Tags without the attribute, such as <input=MenuValidate> in the existing tips, should keep their current output, and their tests should still pass unchanged.

To pin this down I'm adding a Tips/JumpByCategory entry with category 0 and category 1 and an empty French column. A test builds the input scene and keywords, renders the tip for one frame, and expects exactly "Jump <b>[Space]</b> or <b>Jump</b>". That fixes category 0 to the Space key and says that category 1, which has nothing to show here, falls back to the bold action name rather than to the key from another category or to an invalid-tag message. The code that turns an action and a category into that text still needs a look so that both cases come out this way.